The PERPAY record structures do not build cleanly. M_AUDIT_LOG's parser refers to layout types under names the other record structures do not use. Other partial structures declare the same fields or shared buffers more than once. Audit-log records must still decode in both the QDBI and COBOL formats once it builds.

In M_AUDIT_LOG.FromString, the "QDBI" case declares a local sQDBIInt as M_AUDIT_LOGQDBI. The Case Else (COBOL) branch declares sHPInt as M_AUDIT_LOGCOB. Each then replaces the default value with the result of FromString(str). The sibling structures name their nested layouts HPStruct and QDBIStruct, so these two names are probably not the types that are meant. I will declare the locals as QDBIStruct and HPStruct. I am keeping them as locals rather than switching to shared buffers. The copy is filled fresh on each call, and a Shared buffer would be overwritten by every FromString call on any instance.

Related cleanup in the other partial structures fixes the rest of the build. Field lists and Shared sHPInt/sQDBIInt buffers are declared more than once across files, and some empty HPStruct/QDBIStruct stubs are declared too. I still need to check that the real QDBIStruct and HPStruct for M_AUDIT_LOG expose every field the branches read. A test should parse one QDBI record and one record with any other format string, which takes the COBOL path, and check the decoded fields.